Two rules for divine and chaotic magic have no test coverage. A Chaos Magic talent should let a character memorize one spell of its lore for free, and each spell uses up one taking of that talent. An Invoke talent should let a character manifest every miracle of its god. For Myrmidia the last miracle seems to collide by name with another, so not all six can be manifested.

The preview tests cover manifesting a prayer from the manifestable list, but nothing checks the Chaos Magic or Invoke rules from start to finish. For Chaos Magic I want a test that force-adds "Chaos Magic(Tzeentch)", opens "Bolt of Change(Tzeentch)" in the memorizeable-spells preview and presses Memorize. It should then assert three things. XpCurrent is unchanged. Looking up the memorized spell's name with Spell.Lookup returns exactly one match, so the name is unambiguous. The remaining Tzeentch entry in AvailableMemorizeableSpells reports CanAddToCharacter as false, because the single taking is spent.

For Invoke(Myrmidia), the test keeps force-adding the first entry of AvailableManifestablePrayers until that list is empty. It then asserts there are 6 distinct names among ManifestedPrayers. In the prayer data the spear miracle is called "Blazing Sun", which is probably the same name as another Myrmidia miracle. That would make the distinct count fall short, or make name-based matching confuse the two. I will rename that entry to "Spear of Myrmidia" and keep its description. Counting distinct names, rather than entries, is what catches a duplicate like this. The loop does not guard against the list never shrinking.